The property card used in the info area is laid out with hand-tuned pixel sizes, spacing and colours, which makes it hard to maintain. Its long subtitles are cut off without warning. The card should be a smaller, simpler box that stacks caption, subtitle and description from the top with a footer at the bottom. A subtitle that does not fit should end in an ellipsis.

Right now the PropertyPanel constructor builds a 240×100 card with a 6-pixel Margin and an inner contentPanel padded by 4. It creates four labels with fixed heights of 20, 32, 20 and 18, makes the caption bold and the footer gray, and adds them in reverse so the caption docks at the very top. The 32-pixel subtitle assumes a certain font and line count, so longer text is clipped silently. The same cleanup runs through MainForm, ExportOptionsForm and AboutForm, where fixed heights, StartPosition and extra nested panels are dropped in favour of defaults and layout panels.

I will shrink the card to 240×90 and keep FixedSingle. The labels are created inline inside the AddRange call, in the same order, so the footer still docks at the bottom and the caption at the top. I drop the explicit heights, the margin, the padding and the gray footer colour, and keep the bold caption. Turning on AutoEllipsis for the subtitle makes overlong text show an ellipsis instead of vanishing. Four labels at their default height in a 90-pixel box may crowd or overlap, so that needs a look on screen. The hosts of this card also need checking for spacing now that the margin is gone. A test should confirm the size, the top-to-bottom order, and that a long subtitle is ellipsized.